The target animation code that makes one target follow another's track is hard to read, and some of its names mislead. The variable holding the track owner and the array of all targets have names that say nothing about what they hold. The value passed as each tween's duration is called a speed even though it is distance divided by speed, which invites mistakes when someone adjusts movement timing. The hostage comment also claims more than that spot shows. I want clear, accurate names and comments here, and in the matching chips timer, with behaviour left exactly as it is.

When a target follows another's track, the code reads the target's own AnimationNumber. It then gathers every TargetPrefab under _GameManager._inst.TargetParent and walks them to find the first one that is not itself and shares that number. From that object it takes the LineRenderer and TrueTrack. The local holding the found object is named `dt` and the array is named `Bab`. Neither name says anything about its role. The object is the owner of the track this target rides, so I'll call it `trackOwner`, and the array becomes `targets`.

The more important problem is `t_Speed`. In the three places that tween between line points, the code computes the distance between two LineRenderer positions, divides it by MB_TrueTrack.TrackSpeed, and passes the result as the duration of DOLocalMove. The comment above it already explains this: distance over TrackSpeed keeps speed constant, so 6 units at TrackSpeed 2 take 3 s. The value is a time, yet its name says speed. Someone tuning movement could read `t_Speed` and multiply where they should divide. I'll rename it to `t_Time` in all three spots: the initial move to point 0, the forward step to number + 1, and the backward step to number - 1. The arithmetic, the Ease.Linear easing and the OnComplete callbacks stay unchanged.

I considered whether to restructure the lookup, for example by using a LINQ query or by caching the owner. That would change how the code runs, and this work is meant to be a pure readability pass. Renaming keeps the search order and the `break` on the first match exactly as they are. It also keeps the self-exclusion check on `transform`. I'm also leaving the three near-identical tween blocks separate rather than folding them into a helper, for the same reason.

The hostage branch has a comment saying that hostage types start lying flat after Begin and that their own component stands them up. The first half is what this code plainly does, since it sets localEulerAngles to (90, 0, 0) right after TargetSpecialForHostage.Begin(). The second half describes behaviour elsewhere that I can't vouch for from this method. I'll trim the comment to the part this code shows.

Outside this file, the Chips class has a throwaway timer object named `wait9`. It is a GameObject whose 2 s DOLocalMoveX tween exists only so its OnComplete can destroy it, call Back(), and return the chips to the pool. The trailing 9 is unclear and carries no meaning, so it becomes `wait`. The string passed to the GameObject constructor is already "wait", so only the local name changes. Still, I need to rename every use inside the lambda consistently so the callback still destroys the right object.

Because nothing functional moves, a test should pin down that behaviour is identical. A follower should still attach to the first other target with a matching AnimationNumber and never to itself. Each segment's tween duration should still equal distance divided by TrackSpeed, so a 6 unit segment at TrackSpeed 2 still takes 3 s. Forward and backward stepping should still target number + 1 and number - 1. If no other target shares the number, `trackOwner` stays null and the following GetComponentInChildren call fails just as it did with `dt`. That case deserves its own look separately rather than being folded into a rename.